In the step-25 settings test, reading the form's private fields `nowTargetUnitAddress` and `nowTargetUnitAttribute` takes a long inline reflection chain. This makes the assertion hard to read and is inconsistent with the shared test helpers. Field reads should be short and uniform.

Right now the test reaches into `SettingStep25Form` by calling `typeof(SettingStep25Form).GetField(name, Instance).GetValue(form)` for each private field. It does this twice in a row, once for `nowTargetUnitAddress` and once for `nowTargetUnitAttribute`. The repeated reflection boilerplate hides what the assertion is checking. It also ties each line to the form's concrete type and the binding flags. `FormDriver` is already used for driving forms in these tests, so I'll route the reads through a `FormDriver.Field(form, name)` helper. That helper probably needs adding or checking in `FormDriver`, and it should look up the field on the object's runtime type with instance, non-public flags.

The behaviour must stay identical. The address is still cast to int and compared to 1, and the attribute is still cast to `UnitAttribute`. If the helper looks up by runtime type, it must still find private fields declared on `SettingStep25Form`. The `GetMethod("OnCompletedMonitor")` invocation stays as it is. The existing test run should pass unchanged, which is the proof that the helper returns the same values.